The MR51 control-settings group still refers to the medium enum under the TelnoZo.Controlers namespace. The MR51 read/save code now takes the RxCommander-side medium type, so the Read and Save buttons must use that same type for the project to build.

The settings group's save handler calls readSave.SaveTo, but only after ValuesError_Check passes. buttonRead_Click calls readSave.ReadFrom. Both pass DEVICE_DIRECT from TelnoZo.Controlers.EMediumType. The read/save class is moving its SaveTo and ReadFrom signatures to TelnoZo.RxCommander.EMediumType. It also moves its switch over the MEDIMUM_INTERFACE_MASK bits to that type. The caller therefore has to pass the RxCommander value, or the arguments no longer match the parameter type. I keep the fully qualified name, as the file already does, rather than adding a using. That avoids ambiguity, since other MR51 files still import TelnoZo.Controlers.

Behaviour should stay the same. DEVICE_DIRECT, masked with the interface mask, must still land on the DEVICE case, so device.RegulationConstants_Set or RegulationConstants_Get runs. A check should confirm that the RxCommander enum gives DEVICE_DIRECT and the mask the same bit values as before. Other callers of SaveTo or ReadFrom elsewhere in the project probably need the same switch, and a build will surface them.